Two main-screen tests are fragile because they leave game state unreset. The event-clicking loop does not clear charts along with the other supplies, and the reputation-lowering test does not zero cups before asserting a range on them. Both tests should start from known values so that they pass reliably.

The event loop in MainScreenTests clicks "okeyButton" and then zeroes eda, cola, med and parts before clicking "clickSobitie" again. It does not zero AllArg.charts. Charts probably build up from events in the same way as the other supplies, and that could change which events come up or whether the loop ends before the 50000-click guard. I'll add charts to the same tuple reset rather than add a separate statement, so every supply is cleared in one place.

In the reputation test, after the "minusRepF" click we assert AllArg.cups is in the range 1 to 21. That assumes cups started at 0, but nothing resets cups before the click. Whatever earlier actions left behind can push the value outside the range. Setting rep and cups together to (-60, 0) fixes the starting point. The assertions stay as they are: rep between -63 and -60, cups between 1 and 21.